The planting button for a lot shows as soon as the lot becomes active, even before its power has been unlocked. Clicking it can then buy power levels without ever going through the unlock. The button should appear only once the lot is active and its power is unlocked. Until then the player should see the separate power-unlock button.

Right now PlantingManager binds its visibility to myState.Active alone. On a freshly bought lot, PlantPower therefore shows straight away. Its price has been covering the unlock as level zero, so the plant button has been doing two jobs: unlock and level-up. The economy runner is being changed so that CurrentPowerPrice no longer special-cases level zero. PowerUnlockPrice is now the unlock's price, and the unlock goes through its own PowerUnlockButton. So the planting button has to stay hidden until the lot's power is unlocked. I combine the active flag with myState.Automated, so the button shows only when both are true. That is better than hiding it per subclass, because the rule belongs to the shared base. I update the summary to match.

One edge case needs checking. Every PlantingManager subclass now waits on Automated, and that is probably right for other planted counters as well. Tests should pin down the following. Right after a lot is bought, PowerUnlockButton is shown and PlantPower is hidden. After unlocking, one plant click reaches level 2 while LifetimePowers counts 1. The InstaFix gem estimate changes because of the new pricing.